Clicking the last point of a line a second time draws a wrong mark: a red stroke can spill past the clicked point, out to where x is 250 and y is 200 in the test. A repeated click on the same point should draw just that point and nothing beyond it. This is issue 19.

In Form1, each segment gets x and y as the absolute differences of its two ends. Otherwise a is the truncated length and xx, yy are the per-step increments. The branch for x = 0 And y = 0 is empty, so a, xx and yy keep whatever the previous segment left. In the J5 scenario the previous segment runs horizontally from 100,200 to 200,200. The stepping loop probably reuses its length and direction and drags the stroke well to the right of 200,200. Giving that branch explicit values is the smallest fix: a = 1 and xx = yy = 0 make the loop stamp the pen once at the clicked point. Skipping the segment entirely would lose the dot, and a user clicking in place expects one.

I also comment why those values are chosen. In J5_クリックで線を引く I extend the existing red, width-6 stroke with a click at 200,200, then click 200,200 again. The test asserts that the pixel at 250,200 matches the untouched pixel at 250,240, so nothing spills past the point.